The store's image kinds are being renamed to match the marketplace's own wording (product, description, attribute, size chart, certifications). Image uploads must still reach the right TikTok scene after the rename; otherwise they throw or land in the wrong slot.

Today GetImageScene switches on TikTokImageType and maps Main to MAIN, Detail to DETAIL, Spec to SPU_IMAGE, SizeChart to SIZE_CHART and Certificaion to CERTIFICATION. Any other value hits the default branch, which throws "图片类型异常" before any request goes out. The kinds are being renamed in the enum declaration, so these case labels refer to members that will no longer exist. I keep the same pairings one for one: Prodcut to MAIN, Description to DETAIL, Attribute to SPU_IMAGE, SiztChart to SIZE_CHART and Certifications to CERTIFICATION. The labels have to match the enum's declared spelling exactly, and some of those spellings look odd. I also change the summary comment, which names Spec as the SPU_IMAGE kind, so that it says Attribute.

I am not adding a lookup table or attributes on the enum. The switch with a throwing default already rejects unknown kinds early, and that behaviour should stay. Other callers that pass the old member names probably need the same rename, so I will search the project for them. A test should assert each of the five kinds against its scene and check that an unlisted value still throws.